In the VSTemplateSuiteData constructor, the local variables that hold the Documents folder path and the "Visual Studio 2019" folder path have opaque names (f, f2019). They should read clearly so the default-tick logic is obvious at a glance. Behaviour must not change.

The constructor reads the user's Personal (Documents) folder into a local named f. It combines that with "Visual Studio 2019" into f2019, then sets fVS2019 from Directory.Exists on that path. The logic is fine, but the names say nothing, and f2019 sits right next to the field fVS2019, which invites confusion between the path and the flag. I'll rename them myDoc and vs2019. These names describe what each holds and don't look like the f-prefixed fields. I'm not pulling the path into a field or a helper, because it is only used here once.

This is purely a naming change. The existing comment about the box starting ticked only when the folder exists still holds. Nothing about missing folders or the user's ability to toggle changes. A test, if any, only needs to confirm fVS2019 still follows whether that Documents subfolder exists. Similar renames of vague locals elsewhere in the toolkit probably belong in the same cleanup.